Right now the server loses track of other players and of defence battles whenever the game starts again. A player who exists only as a save on disk does not appear as an opponent or on the leaderboard until something reads that save. A battle someone fought in defence lives only in memory, so the loser never hears about it after a restart. Revenge also just starts an ordinary battle and can be repeated without limit. After a new start, saved players should be opponents and leaderboard entries straight away. A lost defence should reach its player at login, and revenge should be allowed only once.

At the moment `DataCache.Load` rereads the master lists and clears the players and battles held in memory. Players come back one at a time, only when a save is asked for by id, so `FindOpponent` and `QueryLeaderboard` only see whoever has been touched since start. Battles are stored only in the `battles` dictionary, keyed by the defender's id, so a restart wipes them out. `CreateMultiplayerRevengeBattle` just hands off to `CreateMultiplayerBattle`. Nothing marks a revenge as taken, so nothing stops a second one.

My plan is for `Load` to read every saved player id and every saved defence battle. Each battle goes to disk next to the defender's save whenever it is added or updated, and its file is deleted when it is removed. Guild chat needs the same treatment. `CmdFindGuildMembers` can then ask the cache for all players instead of walking the save ids itself. Loading everything up front is better than adding more lazy lookups, because matchmaking and the leaderboard work from the cache and should not each need to know about disk. Revenge gets its own command so the server can refuse a second revenge against the same attacker. The dummy protocol also has to remember which player logged in, so acknowledged commands save that player.

Tests now depend on what is on disk, so each one needs its own empty data folder. Otherwise saves left by earlier tests would leak into opponents and leaderboards. I'll point `UNITY_PERSISTENT_DATA_PATH` at a fresh temporary directory in the test class constructor. `Application.persistentDataPath` probably honours that variable in this setup, but that still needs checking.

The first test creates a rival and then a second player. Opponent picking is probably random, so it asks `FindOpponent` up to 10 times until the rival turns up, then checks the rival is on the default leaderboard. The second test has the attacker win against the defender, then logs the defender in again through `GuildTests.LogIn`, which presumably restarts the game. It checks that exactly one new battle from the attacker arrives and that the attacker is the only revenge opponent. Finally it checks that the first revenge call returns a battle against the attacker and a second call returns null.